The ErrorCodes enum is referred to by several spellings for the same success result across the UI code: Ok, OK and ecOk. Other results are split the same way, such as ecNotFound versus FiltersNotFound. This breaks the build and makes result checks hard to read. The code should settle on one consistent set of names.

In this file, two places call accessor.UpdateContacts(ref cnt) and compare the result against ErrorCodes.Ok. The first is after asg.Delete(). The second is after the contact dialog returns OK and cnt has changes. On failure, both show Errors.GetMessage(err) and call cnt.RejectChanges(). Other callers use OK or ecOk for the same idea, so the enum is probably being given one canonical member, Success, and every comparison has to follow.

I rename the member the callers check rather than adding aliases to the enum. Aliases would keep the mixed spellings alive. The failure handling stays exactly as it is: the same condition now reads err != ErrorCodes.Success. Other forms go through the same rename: the filter loader, the data cache, the accessor setup and the duplicate-file search. The not-found variants fold into NotFound there. I still need to look at ecIndexing and any remaining ec-prefixed members. A build of the whole solution is the real test, and a contact update that fails should still roll back cnt.